When layer or view records are indexed for search, any record with a non-empty thumbnail comes out with two Category property entries instead of one. Each indexed record should carry exactly one Category entry, whether or not it has a thumbnail. Duplicate entries clutter the index and can confuse anything that reads it.

Inside the try block, the extractor adds the index data from `pe.ExtractIndexData`. Then, if `layerRec.Thumbnail` is non-null and its `Size` is not empty, it adds the category there. After the try/catch it always adds a Category property built from `propertyId`, `Resources.PropertyDisplayName_Category`, the LOCATION type and `layerRec.CategoryName`. The existing comment says it outright: a view with a thumbnail gets the category twice. The body of the thumbnail branch is elided here, so I still need to check that it really adds an equivalent category entry. The comment says it does.

The simplest fix is to guard the trailing add with the inverse of the thumbnail condition, null or empty size, so exactly one path runs. I am not removing the add inside the try block, because that branch probably does thumbnail-specific work tied to the category, and changing its order could matter. A record with no thumbnail, or one with an empty size, still gets the trailing add. The catch path still returns an empty array. I'll update the comment to match. A test should cover a record with a thumbnail, a null thumbnail and an empty-size thumbnail, and assert exactly one Category property in each case.